When the TCP receiving thread gets a message whose api id is out of range (10000 or more, or negative), it skips ahead without reading that message's body. The leftover bytes then corrupt every later message on the stream. Such messages should be consumed fully and dropped, so the stream stays in sync.

Right now, after reading api_id and length from the header, the loop in TcpThreadReceiving checks api_id against its accepted range. If the id is outside it (api_id >= 10000 or api_id < 0), it hits `continue` before the body of `length` bytes is read. The next pass then treats those leftover payload bytes as a fresh header, so framing is lost and every later message is garbage. The fix is to stop short-circuiting. I compute an is_api_accepted flag at that point, let the normal body-reading path run so exactly `length` bytes are consumed, and only gate the two callback.onMessageReceived calls on the flag. That covers both the `length > 0` and the empty-payload branches.

I prefer this to a separate "skip bytes" loop because the existing read loop already handles partial reads and the is_running break. Duplicating that logic would be easy to get subtly wrong. The debug log of the received api stays as it is. A test should send an out-of-range message with a non-empty payload followed by a valid one, and check that the valid one arrives intact and that the rejected id never reaches the callback. The zero-length out-of-range case should also be covered.